Printing the internal transfer order report breaks or shows the wrong invoice number. When a matching entry in the list of completed input invoices exists, the report should show that invoice's number. Otherwise it should fall back to the bill number, without throwing an out-of-range error.

Inside the print loop, the call to report.f_Bindding picks the invoice number with the condition g_ListInputInv_Done.Count <= i + 1. That check is backwards. When the list has more entries than i + 1, it skips the real entry and uses g_NuBill. When Count is i or smaller, it still indexes g_ListInputInv_Done[i], which is past the end and throws. Only when Count equals exactly i + 1 does it pick the right entry, and that happens by luck.

The fix is the plain bounds check: read g_ListInputInv_Done[i] only when Count > i, and otherwise use g_NuBill. I keep the ternary and the fallback value, so nothing else in the binding call changes. A test should print with a list longer than the loop index and check that each page carries its own InvoiceNum. It should also print with an empty or short list and check that g_NuBill appears and nothing throws.